The parameter `num` on `ShowLogChar` in `UnionLog_Listen` is an unclear name. A reader has to dig through the truncation loop to learn that it is the maximum display length. Rename it so its meaning is obvious, and keep the truncation behaviour exactly as it is.

`ShowLogChar(string content, int num)` returns the content unchanged when it is null, empty, or no longer than `num`. Otherwise it walks the characters, counting visible length in `len`, and stops once `len >= num - 2`, then appends "...". The summary comment explains this as cutting to num - 2 visible characters, with the example of 28 keeping 26. The name `num` says nothing about what the number is for. The doc comment partly makes up for that, but only if the reader goes and looks.

I'll rename the parameter to `maxLength` and update the early-return check, the `- 2` threshold in the loop and the doc comment to match. Nothing else changes. A rename inside one private method doesn't affect callers, because they pass the value by position. That makes renaming less risky than reworking the loop. If there's a test, it should pin the existing behaviour: input at or under the limit comes back unchanged, and longer input is cut at limit - 2 visible characters before the ellipsis is added.